When a plan is parsed from drawn objects, the entrance's orientation comes out as a raw quadrant index (0 to 3) and not as an angle. Anything downstream that treats `FurniturePoint` angles as radians therefore turns the entrance the wrong way. The entrance angle should be in radians, as multiples of π/2, and a test should cover it.

In the entrance branch of the parser, a point that touches the outer boundary becomes a Root `FurniturePoint`. Its third coordinate encodes two things. The flip flag is `array[2] % 10000 >= 4000`. The orientation is `array[2] % 10000 % 4000 / 1000`, an integer quarter-turn count from 0 to 3, and that count is passed straight in as the angle. Other code probably expects radians, so a count of 1 is read as one radian and not as a right angle. The fix is to multiply that count by `Math.PI / 2` where the point is built. I am keeping the encoding and the flip logic as they are.

The existing `ParseMinimal` test draws the entrance with z = 0, and an angle of 0 looks the same in either unit, so it cannot catch this bug. I will change the entrance to (3, 0, 1) and assert that `plan.Entrance.Angle` equals π/2 to nine decimal places. The position and room assertions stay the same, because the z value only affects the angle and flip.